The loop that shifts every motion keyframe of each selected video event down by one unit is cluttered with a single-use counter, a redundant cast and two throwaway coordinate variables. I want it simpler to read, with exactly the same behavior.

For each selected event, the code casts it to VideoEvent and takes its VideoMotion.Keyframes. It copies the count into keyframecounter and walks the indexes from last to first. For each one it casts KEYFRAMES[g] with `as VideoMotionKeyframe`, builds a VideoMotionVertex from the locals _x = 0 and _y = -1, and calls MoveBy. None of these temporaries carries any meaning the literals do not. The indexer on VideoMotionKeyframes probably already returns VideoMotionKeyframe, so the `as` only hides the type. The build will confirm that once I drop it.

I'll read KEYFRAMES.Count straight into the loop start, index without the cast, and pass 0 and -1 directly into the vertex. I'm keeping the backward iteration and the per-keyframe MoveBy, because the comment describes exactly that result. An event with no keyframes still skips the loop. This matches the readability renames going on in the sibling scripts. A test should pin down that every keyframe of each selected event ends up offset by (0, -1) and that unselected events are untouched.